Printing the chart control sometimes produces a blank area. After the control has been rendered once, including by the design-time render, any later print at the same width and height draws nothing into the new graphics it is given. This hits repeated prints, print previews and multi-page output. Every print request should draw the chart, whatever was rendered before and whatever its size.

Today `Print` caches the last rectangle in `lastRect`. It renders when `lastRect` is empty. Otherwise it renders only when the incoming rectangle's width or height differs from the cached one, and it ignores location. The design render path also sets `lastRect` after calling `chart.RenderForPrint`. So a print at the same size after that, or a second print at the same size, returns without drawing anything. That skip seems to assume the output persists between calls. But each call hands over a fresh `Graphics content`, so anything not drawn into it is simply missing from the page.

The fix is to drop the caching. `Print` should set `Size` and always call `chart.RenderForPrint(content, rect)`. `lastRect` then has no readers, so I am deleting the field and the assignment in the design render as well. A render on every call costs some repeated work, but correctness needs it. Keeping the cache and only adding location to the comparison would still skip same-rectangle prints into new graphics.

A test should print twice at the same size into two separate graphics targets and check that both contain the chart. It should also run a design render followed by a print at the same size and expect output.